The display settings panel exposes its settings through accessors named GetDocument and SetDocument, even though the object is an ApplicationSettings and not a document. The names mislead callers and readers. The accessors should be named for what they actually hold, so the panel's API is clear.

The panel keeps an ApplicationSettings in m_Settings. The constructor hands it to SetDocument, which stores the reference, and GetDocument returns it. The doc comment also says the object is only swapped through SetDocument. The "Document" wording probably carries over from a generic document-panel pattern. It hints at file or document semantics this panel doesn't have, so I'm renaming the pair to GetSettings and SetSettings and updating the constructor call and the comment to match.

I'm keeping the behaviour exactly as it is: same field, still held by reference, no copying. An alternative is to keep the old names as forwarding aliases, but that leaves the confusing vocabulary in place. This is a plain rename, and no other code file changes here, so any external callers still need a look. A test only needs to confirm that SetSettings followed by GetSettings returns the same instance, the one passed to SetSettings, and not a copy.